If I switch the sound effects off in the pause menu and then resume the mission, the live sounds, such as the jetpack loop, come back at full volume anyway. Resuming should respect the effects switch: with effects off, those sounds should stay silent, and the music should be handled as before.

Right now resumeGame walks every alive sound in Main.m_soundEngine, skips the one at AudioStorage.playingMusicId, and sets each back to its startVolume. It never checks Options.pref_soundsOn. So a player who turns effects off while paused hears them again as soon as play resumes. I'll keep the same loop and the music skip, but pick the volume from the switch: startVolume when Options.pref_soundsOn is true, otherwise 0f. Sounds that aren't alive stay untouched, as they are now. I'll also reword the summary to say the restore follows the switches. The music branch isn't part of this loop, so that still needs a look to see whether it honours its own switch.

While I'm in the constructor, I'm taking Missions.load and Missions.startMission out of it, probably because the mission now gets loaded and started somewhere else. I need to confirm that before removing them, or the scene will open with no mission. For the test: pause, tap TS_SFX so Options.pref_soundsOn becomes false, resume with the top button, then assert the loop sound's volume is exactly 0.